The stock-in form's save and barcode-entry handlers are hard to follow because their locals have meaningless names such as text, num, num2, num3 and num4. A reader has to trace each one back to its source to learn that one is the barcode, one the booked quantity, one the purchase price, one the stock after booking and one the average cost. The save handler also has a stray statement that converts the goods' purchase price and throws the result away. I want these handlers readable at a glance, with behaviour, messages and the logged text left exactly as they are.

In btn_save_Click the trimmed barcode sits in text, the parsed quantity in num, the parsed purchase price in num2, the local post-booking stock in num3, and the value returned by zSqlite.editGoodsKucun in num4. That last value is logged as 平均成本 and counts as failure only when it is negative. tb_tm_KeyDown also calls its trimmed barcode text. There is also a line that calls zTool.ConvertToDouble(goods.Price_in) and does nothing with the result. That makes a reader wonder whether the old price was meant to feed into something. It was not.

I'll rename the locals to tm, quantity, priceIn, stockAfter and avgCost. tm matches the existing Tm property and the tb_tm field, so it fits the codebase's own vocabulary better than a longer name would. The names can stay local to each method. I don't need to extract fields or helpers, because both handlers read tb_tm separately and pulling that into shared state would be a bigger change than this needs. I'll drop the dead ConvertToDouble call. Its only effect would be any side effect inside that conversion, and it probably has none. I should still glance at zTool.ConvertToDouble to confirm it is a pure parse before removing the call. The nearby comment about stock being computed locally is still true, because stockAfter is still goods.Kc plus quantity.

On edge cases, every condition stays the same. The empty-barcode check compares against "" in the save handler and against string.Empty in the KeyDown handler. The quantity guard is still <= 0.0, the success test is still >= 0.0, and the Form_Goods_Add path still receives the barcode as From_tm with From_id 1. The concatenated log keeps the same order and labels, only with the new variable names. Nothing outside these two methods refers to these locals, so no other file needs to change.

A test should check that saving a known product with a positive quantity appends the same text to tb_info as before, with the stock after booking and the returned average cost in their slots. A zero quantity should still stop with the prompt and focus tb_sl, and a negative return from editGoodsKucun should log nothing. An unknown barcode in either handler should still open the add-goods dialog with that barcode when the user confirms.